When creating a temporary database, if the CREATE succeeds but a later setup step (making sa the owner, or enabling change tracking) fails, the half-configured database stays on the instance. It should be cleaned up, while the original error is still the one reported.

Right now the creation method runs three instance-level statements in order inside one try block: the CREATE, then SysAdminAsOwnerSql(name), then ChangeTrackingOnSql2008AndLater(name). Any SqlException is passed to m_ExceptionReportingStrategy.ConstructExceptionFor and thrown. Nothing undoes the CREATE, so a failure in either follow-up statement leaves a database behind that the caller never got a handle to. Retries then collide with it, or it simply leaks.

I'll set a local flag right after the CREATE returns. In the catch I'll call DropDatabaseIfExists only when the flag is set, because if the CREATE itself failed there is probably nothing of ours to drop. A drop that fails must not hide the real cause, so I'll swallow a SqlException from the cleanup and rethrow the original through the strategy as before. I still need to confirm that DropDatabaseIfExists targets this same database name. A test should make the owner or change-tracking step fail and then assert two things: the database is gone, and the reported exception is the original one.